The send-mail task keeps the error from its background thread in a static field, so every instance of the task in the process shares one slot. Concurrent or back-to-back runs can see or clear each other's failures. The mail message it builds is also never disposed. Each run should report only its own failure and should release the message once sending is done.

Execute starts a thread running SendAMail, and that thread records its outcome in ThreadException. The field is static, so if two workflows run the task together, one thread can overwrite or clear the other's exception. That run then reports the wrong failure or misses a real one. Making the field an instance field ties the result to the task object that started the thread, which is all Execute needs. The download task has the same static field and the same problem, so it gets the same fix.

In SendAMail the SmtpClient is already in a using block, but the MailMessage is created inside it and never disposed. MailMessage is disposable and holds on to its contents, so I'm stacking a second using next to the client's. That way it is released on both the success path and the exception path. The encoding setup and the send itself stay as they are. A test should run two instances, one failing and one succeeding, and check that each reports only its own result.